The report code decides whether a borrower is a single customer or a group of customers (an economic or legal unit). It does this with several unrelated constants: an EINZELPERSON value in one enum, DIREKT and Kunde in KreditnehmerArten. Nothing ensures these agree with the value actually stored on the borrower. If they drift apart, a single customer can be treated as a group, or the reverse. Then the unsecured and surplus figures in the comparison review come out wrong. Every place should use the one borrower-kind definition of the data model.

The comparison-figures routine starts by returning early when a borrower has no SummenVergleichsPrüfung. Otherwise, for anything that is not a single customer, it fills in the members first. It then computes three unsecured amounts: BlankoZusage, BlankoInanspruchnahme and BlankoKreditbetrag. For a single customer each one is own share minus collateral, clamped at 0. Kreditbetrag is paired with SicherheitZusage. For a group, each one is the sum of the members' values through SummeÜberEnthalteneKunden. Each amount is only set when it has no value yet. The routine decides "single customer" by comparing KreditnehmerArt against Backend.DbModel.Enums.KreditnehmerArt.EINZELPERSON, in both the member-recursion guard and the three conditionals.

That constant has a different name from the ones the other report code uses. The customer queries filter on KreditnehmerArten.DIREKT. The report model's RelevanteKunden, IstKundeAlsZahl and KreditnehmerArtUndTyp use KreditnehmerArten.Kunde, WirtschaftlicheEinheit and RechtlicheEinheit. So three separate definitions describe the same stored field. The data model already has a KreditnehmerArt enum nested under Backend.DbModel.Kreditnehmer, with Kunde, WirtschaftlicheEinheit and RechtlicheEinheit. That enum is the one to rely on.

I'll compare against (int)Backend.DbModel.Kreditnehmer.KreditnehmerArt.Kunde everywhere. The cast is there because I'm comparing against the integer the borrower record holds. The property on the model is probably an int. I could change its type to the enum, or add a helper such as an IstKunde property. Changing the type would ripple into the mapping profiles and into the Where clauses that run inside queries, and I'd rather not touch those for this fix. A helper on the report model wouldn't help the factory code that works on the database entities. An explicit cast at each comparison keeps the query filters translatable. It also keeps every check visibly tied to the one enum. I still need to confirm that Kunde has the same numeric value that EINZELPERSON and DIREKT had, so the stored data keeps its meaning.

The branching has to stay as it is, because "not Kunde" is the group path. Both WirtschaftlicheEinheit and RechtlicheEinheit must recurse into members and sum their values. Any other value would also land there. KreditnehmerArtUndTyp behaves differently: it shows every kind other than the two unit kinds as "Kunde". So an unexpected value would be labelled a customer but computed like a group. I'll leave that as it is and not spread further. The clamp at 0, the HasValue guards and the surplus calculation do not change. The surplus fields are still group-own figures rather than member sums. The early return for a missing SummenVergleichsPrüfung also still skips members.

Other parts of the code have to move to the same constant. The two customer queries currently filtering on DIREKT need it. So do the report model properties RelevanteKunden, IstKundeAlsZahl and the unit-kind label. The new comparison lookup matches a unit by KreditnehmerNr and KreditnehmerArt, comparing the raw values of both sides, so it already relies on the stored integer being consistent. Once nothing refers to the old constants, I should probably check whether they are still used anywhere else before removing them.

A test should build a Kunde with EigenanteilZusage 100 and SicherheitZusage 70 and expect BlankoZusage 30. With collateral 130 it should expect 0, and SicherheitÜberhangZusage 30. A WirtschaftlicheEinheit with two such members should get the sum of the members' Blanko values and still use its own figures for the surplus. Pre-set values must not be overwritten. A borrower without comparison figures must stay untouched, members included. Another test should check that the customer queries return exactly the records stored with the Kunde value.